The stream-deck views no longer compile against the current logging and helper APIs. The variable browse menu's pickers (SimVar, DCS export, DCS indicator, HC variable and flag) log their failures with named arguments that the logger's warning method probably does not accept any more. A couple of sibling panels also pass named options or constructor arguments that do not match. I want these call sites brought in line so the project builds again. Each failure should still be logged under the same module name, with the same VBM-01 to VBM-05 codes and the same messages.

Each browse helper in VariableBrowseMenu wraps its picker dialog in a try/catch. The catch calls App.Logger?.LogWarning with className: "VariableBrowseMenu", a message such as "SimVar picker: " plus the exception text, and errorCode: "VBM-0n". These calls use named arguments, so a rename of the logger's parameters breaks the build rather than quietly shifting values. The logger's warning overload now seems to expect moduleId and eventId, so all five catch blocks no longer bind.

My fix is to change the argument names rather than go back to positional arguments. With positional calls, the compiler would not catch a later reordering of two string parameters, and the module name and event code could end up swapped in the log without anyone noticing. Named arguments keep the mapping explicit. className becomes moduleId, and errorCode becomes eventId, which I write second, before message, to follow what I expect the parameter order to be. The values stay exactly the same: the module string "VariableBrowseMenu", the codes VBM-01 to VBM-05, and each message prefix. Anyone searching the logs for those codes is unaffected. The null-conditional on App.Logger also stays, so a picker failure before the logger exists is still swallowed without an error.

The same kind of drift affects other callers in this area. One panel calls VariableBrowseMenu.Build with showEvents: false. Another passes withScript: true for both its primary and alternate variable menus. Build probably no longer takes those options, so those calls go back to the plain four-argument form. I still need to check that the menu those panels get has the entries they depend on, since it no longer filters events or adds a script option per caller. A ReadoutRow is also constructed with xy: true, and that parameter now seems to be named isLcd, so that call site needs the new name. I should search the whole project for any other LogWarning calls that still use className or errorCode.

Most of this is settled by the build passing. A useful test would force one picker to throw, capture the logger, and check that the entry records "VariableBrowseMenu" as the module, "VBM-01" as the event, and the "SimVar picker:" message text. That shows the fields went to the right places.